The helper in Businesses that gives each unit its sort position within a building is called Il2cppOrder. That name says nothing about what it does, so comments that say "see Il2cppOrder" tell a reader nothing. I want it named after what it computes, an ordering by floor, so the sort and its comments read plainly. Behaviour must stay exactly the same.

Il2cppOrder maps a NewAddress to an int. Ground and upper floors count upwards from their floor number. Basements get 100 minus the (negative) floor number, so they come after every upper floor. Units with no floor get 999 and come last. The units per building are sorted by this value, with id breaking ties. The logic is fine, but the name reads like a runtime detail and not a floor ranking, so I'm renaming it to FloorOrder. I'm leaving the body and the summary comment alone, and I'm not changing the tie-break or the sentinel values. This is a naming cleanup like the other renames made alongside it (streetAt, cityBuildings, planned, standIn), not a change in behaviour.

The method is internal, so other code in the assembly may call it. I still need to search the project for any remaining Il2cppOrder reference. That includes the comment above the units dictionary and the one above the list.Sort call, which both point to the helper by name. Since the ordering is unchanged, no new test is needed. Any existing test that checks the sequence should simply keep passing: floors 0, 1, 2, then basements -1 and -2 (101 and 102), then floorless units, with equal floors ordered by id.